On the data lock screen, a user can select （全体）, tick a year lock for another business segment, press 中止 and confirm the discard, then switch to one segment, display it and press 実行. The discarded year lock must not reach the database by that later run. Nothing checks this today, so a regression could silently lock a year nobody meant to lock.

The data lock form keeps the all-segments year grid (gcMultiRowYear, bound through yearALLBindingSource) separate from the per-segment view. 中止 asks "作業中の内容は破棄されます。宜しいですか？", and 実行 asks "表示内容でロック処理を行います。宜しいですか？". The risk is that an edit made under （全体） stays in the binding source after 中止 and gets written when 実行 runs for segment 1. No production code changes here. I am only adding a test that pins the current behaviour, so it belongs in the existing test class next to the other data lock tests. I reuse Open, Field, Key and DialogWatcher.

The test selects （全体） and displays it. It finds the row for 事業区分ID 2 with yearALLBindingSource.Find and sets checkBoxCellIsLocked through the grid, which follows the user's path. Setting the data directly would skip that path. Then it cancels, switches to segment 1, displays, executes and closes. It asserts the exact sequence of the two confirmation messages, so an extra prompt or a missing discard prompt also fails. Finally it checks Configuration.IsLockYear(2) is false. A finally block deletes LockYear rows for segment 2, so a failing run does not leave a lock that breaks later tests.